In FindProductionEquipmentVersionById, the local specification variable is named as if it filtered by name, yet it filters by id. This misleads anyone reading or debugging the lookup. The name should match what the specification actually does, with no change in behaviour.

Today FindProductionEquipmentVersionById builds a ProductionEquipmentVersionByIdSpecification from the id. It stores it in a local called productionEquipmentVersionByNameSpecification and hands that to the repository's FindProductionEquipmentVersionById. The result becomes a list, and FirstOrDefault returns null for an unknown id or the first matching row. The "ByName" in the local is wrong. It probably came from copying a by-name lookup, and it makes a reader wonder whether the wrong specification is in use. The type, the argument and the repository call are all id-based, so only the identifier is at fault.

I rename the local to productionEquipmentVersionByIdSpecification and update its one use in the repository call. Nothing else changes: same specification, same query, same FirstOrDefault handling. FindProductionEquipmentById has the same misnamed local, so I fix it the same way for consistency. Since this is a pure rename, no new test is needed. Existing tests should still pass, and they should still show null for an unknown id and the record returned for a known one.